Pages that render the session's ProjectTypeID straight into inline script break whenever the session does not hold that value. Nothing is written, so the script reads "Value: ," and fails to parse, and the page's script never runs. Each page should still produce valid script in that case, with ProjectTypeID coming out as null rather than vanishing.

In this view the parameter list pushes ProjectTypeID with a value taken from Context.Session.GetInt32("ProjectTypeID"), written unquoted so it becomes a JavaScript number literal sent as int32. GetInt32 returns a nullable int. When the key is missing, Write emits nothing, so the generated object literal has an empty Value. One malformed literal is enough to make the whole script block fail. Many views follow the same pattern, including ones where the value lands inside an if ( or switch ( condition, so the fix has to be applied the same way everywhere.

I will write the boxed value, or the literal text "null" when it is missing: (object)GetInt32(...) ?? "null". The cast lets a nullable int and a string share the ?? operator. The other option is to require the session to hold the key before rendering, which is what the existing comments say. That depends on every entry path, though, and a bare null keeps the script valid and lets the server or the condition treat the value as absent. ProjectID is written the same way, and I am leaving it alone here. Its comment still says it must be present.

For the edge cases, a missing key must render as "Value: null," and a condition such as if (null ...) must still parse. When the key is present, the number must render exactly as it did before. A test should cover both cases, and also check that the block parses.